The remotable file-link class exposes its file-write notifications as events named _X1, _X2 and _X3. Nobody can tell from those names which one means write started, completed or failed. This makes wiring subscribers error-prone and the code hard to maintain. The events should have names that say what they signal, and every subscriber should use those names.

Right now _RemotableClass declares three events, _X1, _X2 and _X3. They are typed _InternalOnFileWriteStartedRemote, _InternalOnFileWriteCompletedRemote and _InternalOnFileWriteErrorRemote. Note that _X3 is the error event and _X2 the completed one, even though their declaration order swaps them. The worker raises _X1 before WriteFiles, raises _X2 after it, and raises _X3 in the ApplicationException catch. Each is fired by walking GetInvocationList and detaching any handler that throws. In this file, the constructor hooks each one to the matching handler on RemotableClassWrapper. The opaque names are the whole problem. The delegate types already say what each event means, so I'll name the events FileWriteStarted, FileWriteCompleted and FileWriteError to match those types.

The change is purely a rename. Every reference must move together: the declarations, the null checks, the GetInvocationList calls and the "-=" removals of errant handlers in the raising class, plus the three "+=" subscriptions here. The wrapper's WrapperFileWrite* events and the firing logic stay as they are. These are public members of a remotable type, so other assemblies or remote clients that subscribe by the old names probably need a check and a rebuild. A test should confirm that each wrapper handler receives the started, completed and error notifications from the correctly named event.